The economy test suite has no coverage for research labs producing science over the day. A working lab should add its daily science to the colony's total research data once the day clock passes the science generation time. The tech tree menu's science point counter should show the new total. Without a test, a regression in this loop could silently stall research progression.

I am adding a test to EconomyTests. It builds a colony with a DayCycleController, a TechTreeController and a MenuControllerTechTree. It registers the HUD's science points item, then attaches a ResearchModule with a baseSciencePerDay of 5 to a completed BasicResearchLab building. The lab has ignoreEfficiency set, so the output should not depend on staffing. Before stepping, I call CalculateBuildingSkillScore, since the module's CurrentScienceOutput probably comes from that calculation. I shorten the day to 24 seconds and set scienceGenerationTime to 12. scienceGenerationTime is a private field, so I set it through TestWorld.Set, the way the other tests do. Stepping the engine thirteen one-second ticks should push the clock past 12 without reaching a second generation point.

The test should pin down three things. CurrentScienceOutput should equal 5. TotalResearchData should rise by exactly 5 from its starting value. The tech tree's currentSciencePointCountText should show the new total as a plain number. I record the starting value instead of assuming zero, in case the tech tree seeds some data at startup. Using thirteen steps instead of exactly twelve avoids an edge case where the clock sits exactly on the generation time and whether the trigger uses a strict or inclusive comparison becomes relevant. I still need to check how DayCycleController actually compares the clock against scienceGenerationTime.